This upgrade view refers to its collaborators through a block of using-aliases with a DALTALIN prefix: the home plane container, the store bullet launcher, the lock view, the bottom container, the data manager, the time-limit addition manager, the skin manager, the transition mask and the normal window. Each alias maps straight onto a CNB type, so a reader has to translate every name, and searches for the real types miss this file. Please have the file use the actual type names directly. Behaviour, serialized references and the view path used on close must not change.

Right now the file opens with nine alias directives. Each one maps a DALTALIN name onto an existing CNB type in BelmeRix, CNBView, CNBData, CNBRoot or TalreTia. The rest of the file then uses only the aliases. Examples are the serialized planeContainer and bulletLauncher fields, the GetComponent calls on _lockView and _unlockView, the Singleton and MonoSingleton lookups, and the DoubleFunctionType.FireSpeed reference. None of the aliases adds anything. They are one-to-one renames, so the indirection only costs readability and makes find-usages on the CNB types harder. The sibling home view file has a similar alias block, over the data manager, the page view and the home plane container, and I'm cleaning that up alongside this one.

I'll remove the alias block and write the real names: CNBHomePlaneContainer, CNBStoreBulletLauncher, CNBPlaneUpgradeViewLockView, CNBMainBottomContainer, CNBDataMananger, CNBTimeLimitAdditionFunctionManager, CNBSkinManager, CNBTransitionMask and CNBNormalWindow. I could write every name fully qualified. That would be noisy and would fight the file's existing style, which already imports BelmeRix, CNBRoot and TalreTia. Importing the namespaces keeps call sites short. BelmeRix covers the container and launcher, CNBRoot covers the transition mask, and TalreTia covers the normal window. The lock view, bottom container and skin manager live in CNBView, so I'm adding a using for CNBView. The data manager and the time-limit manager live in CNBData. That namespace isn't in the visible using block, so I still need to check the top of the file for a CNBData import and add one if it's missing. Otherwise the file won't compile.

Without aliases, name clashes become possible. If any of the imported namespaces (UnityEngine, UnityEngine.UI, BelmeRix, CNBRoot, TalreTia, CNBView) defines a type with one of these simple names, the compiler will report an ambiguous reference. The aliases would have hidden that. A build is the quickest check, and any clash would be settled with a qualified name at that single spot.

One thing must stay exactly as it is. ExitView passes the string "HomeView/DALTALINPlaneUpgradeView" to CloseView. That is a resource or view path, not a type name, and it probably has to match the key the view was opened with. A blanket search-and-replace of the prefix would break closing the view, so I'm leaving that string untouched. The same care applies to the notification names such as "OnMainPlaneChange" and "OnStorePlaneChange". They are plain strings and keep their current values.

Unity serialization is a concern for the two SerializeField fields. Their names stay planeContainer and bulletLauncher, and the underlying types are the same ones the aliases pointed to. Scene and prefab references should therefore keep resolving, because Unity stores the field name and the component reference, not the alias spelling. The event subscription and unsubscription on OnUnlockNewPlane in Start and OnDestroy also stay symmetric. They only change in how the type is spelled.

A test should pin down several things. The project compiles with no ambiguous-type errors. Opening the upgrade view still shows the correct lock or unlock panel for the current plane. Switching planes still updates the current skin ID and posts OnStorePlaneChange for unlocked planes. ExitView still closes the view under the transition mask and invokes OnCloseViewInGame. Checking in the editor that the prefab's planeContainer and bulletLauncher references are still assigned would confirm that serialization survived.